The game operations report their outcomes with inconsistent result codes. Some use one name for "not run yet", others another, and the same failure goes by different names in different operations. The Midas hand purchase (diamonds for gold) still uses the older names. It should use the same shared vocabulary as the other operations, so the client and callers see one code for each outcome: player level too low, wrong next use count, VIP maximum reached, and not yet executed.

The Midas hand operation only runs its body when `result` still holds the "not executed" code, which today is `GameOPResultCode.Null`. `rollback` sets the op back to that code. Failures return `SystemNotOpen`, `MidasHandCountIsNotFit` when `access + 1` differs from `useCountValue`, and `MidasHandCountIsOVerVip` when `useCountValue` exceeds `vipMaxValue`. The sibling ops (flag gift, exp grant, mail read, energy recovery, skill upgrade) are moving to one set of names at the same time: `NotExcute` for the untouched state, `PlayerLevelIsNotEnough` for the subsystem gate, and so on. This file has to follow, or the client gets a different code here for the same situation. I am keeping the checks and their order exactly as they are and changing only the codes. For the count failures I pick `MidasHandNextCountIsNotMatch` and `MidasHandReachMaximumCount`.

The subtle spot is the diamond deduction. It treats `deleteItemGOP.result <= NotExcute` as "could not take the diamonds", so it depends on the enum's numeric order. I still need to confirm that the renamed untouched code sits where `Null` sat, with every failure code at or below it and `Success` above. The nearby comment still says Null and probably needs the same wording fix. Tests should cover four things: each gate returns its new code, a failed deduction leaves the count and gold unchanged, a second `execute` returns the stored result, and `rollback` makes the op runnable again.